Several things go wrong when a panorama tour is played. A `.pano` file given by an http or https address is treated as a live stream, not as a tour. Node ids from a previously opened tour can linger and mix with those of the next one. The first background audio never starts. Setting the progress of an image node turns the view to the wrong angle. Overriding the common mission trigger config fails for relative addresses and has no target object. All of these should behave correctly, so that tours open and play reliably, including remote ones and several opened in a row.

In the source-type check, a remote `.pano` goes wrong because of the order of the tests. The rtmp/rtsp/http/https prefix test runs before the extension test, so any `.pano` served over http is returned as `PanoSourceType.LiveStream`. The `.pano` extension test has to come first, right after the video check. Local `.pano` paths and real stream URLs keep their current results, because the prefix test still catches every rtmp/rtsp/http/https address that isn't `.pano`.

When a new `PanoSrc` is set up, `PanoUtility.ParsePanoSrc` fills an id-to-node lookup that is static and shared. Nothing clears it between tours, so a second tour can resolve `targetNodeID`s such as "0-1" against stale entries. Node ids like "0-0" are per-tour sibling paths, so every tour reuses the same keys. I will clear that dictionary just before parsing. Clearing it inside the parser would also work. Doing it here, at the point where the current source is swapped, keeps the parser usable on its own.

`PlayBgAudio` has an inverted guard. It loads a clip only when `curBGAudioUrl` is already non-empty and differs from the new url. On the very first call the stored url is empty, so nothing is ever loaded and only the resume branch runs. The condition should be "nothing stored yet, or the stored url differs". I still need to look at what callers pass when a group or node has no audio url, since an empty argument would now reach the loader.

For the trigger-config override, `panoTriggerSrcObj` is a loose field. The object it should point to is the scene-edited `commonMissionSrcObj` carried on the current `PanoSrc`. Making it a read-only property over `curPanoSrc?.commonMissionSrcObj` removes any chance of the two drifting apart, and it yields null when no source is open. I need to check every place that assigned the field, because those assignments will no longer compile. In the same block, `commonMissionSrcUrl` is used raw. Relative addresses have to resolve against the pano file, the same way they do when the mission bundle is loaded, so I will pass it through `PanoUtility.GetFullPath` before deriving the config path. The "[cms]" rule and the `GeneralUtility` rule then work on the full path.

For image nodes, `SetCurNodeProgress` writes `p` directly into the pivot's y angle in degrees. Progress is a 0–1 value, and the getter maps the angle the other way. The setter must be the inverse of `GetCurNodeProgress`, which is y = 360 − 360p, so 0.25 gives 270. At p = 0 this gives 360, which is the same orientation as 0. The `Rotate(Vector3.up, 0f)` edit is only a literal-type tidy-up and changes nothing.

Tests should cover the following. A `.pano` under an https address is classified as `PanoFile`, while an rtmp address stays `LiveStream`. Opening one tour and then another resolves map points and hotspots only to the second tour's nodes. The first group or node audio actually starts on entry. Setting image progress to 0.25 leaves the pivot at 270 degrees and reads back as 0.25. A relative `commonMissionSrcUrl` resolves its config next to the pano file, and the override targets the current source's mission object.